The test harness builds a fresh employee record with its own copy of the start-up steps, kept separate from the one in the start-up routine. If the start-up sequence changes, tests could run against an employee set up differently from the real program. Both should share one definition.

Right now CaricaDatiAvvio in Vb_AvvioPensione makes a new ClsAnagrafe, puts DsArchivi.RequisitiPensioneVecchiaia into TabRequisitiPensioneVecchiaia, and only then calls DatiIniziali. The order matters, because DatiIniziali passes those old-age requirements on to the age calculation. The test module Programma writes out the same three steps itself before each test, using an object initializer. So the same sequence lives in two places, and nothing stops them drifting apart, for example if a step is added at start-up or the order changes.

I'll pull the three steps into a Friend sub, NuovaAnagrafe, in the same module and call it from CaricaDatiAvvio, still inside the existing Try. Programma will call it too. Friend is enough for the test project to reach it. That probably depends on InternalsVisibleTo, which I still need to check, though Programma already reads DsArchivi the same way. A test should check that after NuovaAnagrafe the table is set and DatiIniziali has produced the same initial state that start-up does.